When a guild leader starts a war from the guild info screen, the preparation popup appears twice: once right away from the Start War button, and again a moment later when the priority popup queue announces the same war. The queue can also push a popup on top of one that is already open, such as the new-quest popup a returning player sees. Each war state should be told only once per session, and queued popups should wait until no popup is open.

The war provider remembers the last war and state it showed in an instance field, shownWarState, and sets it only in its own ShowPopup. The leader's start-war callback in HeroesGuildInfoScreen opens GuildWarStartedPreparationPopup directly. The provider never learns about that, so the next queue evaluation shows preparation again. My fix is to make the field static and add a static method that records a war and its state as told. ShowPopup will use it, and the info screen will call it before opening its popup. Because the field is static, this works without needing the provider instance the queue holds. The other option, routing the leader's popup through the queue, would lose the OnGuilWarStartedPopupClosed callback and the immediate display.

Separately, PopupPriorityQueue.TryEvaluate runs whenever evaluationTime has passed, even while a popup is open. I'll also require that GUI3DPopupManager.Instance.IsPopupOpen is false. With that rule, the guild war tests have to close the new-quest popup, and close all popups before waiting on the ended popup. Tests should check three things: after Continue and a queue interval, the preparation popup does not come back; a returning player's frozen hero waits until the quest popup closes; and the war-ended popup still shows once the screen is clear.